When I add or change a local model in the settings, its row loses what the wallet already knows about the runtime. A source rebuilt for a model the runtime already serves only borrows its state from an older source on the same endpoint. Whether the runtime lists the new model stays unknown, and there is nothing to borrow if no older source existed. The row stays unclear until the next background scan. A rebuilt local source should show the last scan's result at once: up or down, and whether the runtime lists its model, the same as after a refresh.

Today, when the source lists are rebuilt, the code takes `_sourceGate`. For each fresh `OpenAiCompatibleSource` and `OpenAiCompatibleSpeechSource`, it looks through `_lastGood` or `_lastGoodSpeech` for a source on the same endpoint whose `Up` is set, preferring one with the same id. It copies `Up` from that source. It copies `Listed` only when the ids match. Otherwise `Listed` becomes null. A newly added model on a runtime that is already running therefore shows as up but not known to be listed. If it is the first source on that endpoint, it shows nothing at all until `RefreshAsync` runs again.

The cause is that the rebuild works from old sources rather than from the scan. `RefreshAsync` already holds everything needed. It has the `RuntimeInfo` list, with each runtime's models. It also has a loop over the enabled settings that works out `up` and `listed` per source id or setting id and writes them onto the matching text or speech source. The rebuild cannot see that scan because it is a local variable in `RefreshAsync`.

So I keep the most recent scan in a field, `_lastScan`, and assign it as soon as `Scanner.ScanAsync` returns. I lift the per-setting loop into a private method that takes the runtimes and the text and speech collections. `RefreshAsync` calls it with the live `_text` and `_speech`. The rebuild calls it with the freshly built `list` and `speechList` before they are published with `Replace`. That way a new model gets `Listed` from the runtime's actual model list, not null, and both paths share one rule instead of two that can drift. I considered keeping the endpoint-matching copy and adding the model lookup on top, but that would still leave the first-source case empty and duplicate the logic. The price priming stays at the end of `RefreshAsync`, unchanged apart from where it sits, and it still swallows everything except out-of-memory and cancellation.

The loop needs the collections to be passed in as `IEnumerable` parameters, because the fresh lists are not `_text` and `_speech`. The old copy ran under `_sourceGate` because it read `_lastGood`. The new call reads only the `_lastScan` reference and the store snapshot, and it writes to sources that no reader can see yet, so I don't take the lock there. Matching between settings and runtimes relies on the kind and endpoint strings agreeing. The scanner now expects kinds already trimmed and lower-cased from `ScannerEndpoint`, so that normalization probably has to live there for both sides to match. That still needs a check.

One edge case is a rebuild before any scan has finished, when `_lastScan` is empty. I need to look at how the loop derives `up` when no runtime entry matches a setting, so that I know what a source rebuilt at that moment shows until the first scan arrives. Another is a source whose setting is disabled or has no kind or model. The loop skips those, so they keep whatever the constructor gives them. The id match also accepts either the derived source id or the setting id, and that stays as it is.

A test should scan a runtime that lists two models while only one is configured. It should then add the second model to the settings and trigger a rebuild without another scan. The new source should come out with `Up` true and `Listed` true, and a model the runtime does not list should come out with `Listed` false. A speech source should be checked the same way.